When a user opens a player profile from menu index 3 while the world map is showing, closing the profile brings up the region view instead of the world map. The profile should return to whichever view it was opened from, region view or world map.

In ViewUserButton, when CurrentIndex is 3, the code unconditionally sets IsPrebattleScene to true and hides RegionControllers. It never looks at whether the region view was actually open. ViewUserInfoController re-activates RegionControllers whenever that flag is set, so a profile opened from the world map comes back to the region view. The world map is also hidden on open, so it stays lost.

My fix is to record the real state by setting IsPrebattleScene to RegionControllers.gameObject.activeSelf before hiding it. I am reusing the existing flag rather than adding a second one, because index 1 already depends on it keeping its previous value. On close, the controller needs an else branch so that when CurrentIndex is 3 it calls PayBackWorldMap. I should also check that index 1 still round-trips correctly. A test should open the profile from each view at index 3 and confirm that closing it restores that same view and leaves the flag false.